In TowerEntity, the method that drops the gift box above the tower names its prefab variable `smokePrefab` and the spawned instance `go`. The code actually loads the "BoxGift" prefab, so the names mislead anyone reading it. Rename them to match what they hold, with no change in behaviour.

Right now the method calls MyPrefabManager.GetCommonPrefabPath("BoxGift") and casts the result to GameObject. It instantiates that object, parents the instance to this tower's parent, and sets its localPosition to the tower's local x and z with y raised by 10. The comment just above already says this is the gift box. Calling the prefab `smokePrefab` therefore suggests a smoke effect, and `go` says nothing at all. I'll rename them to `boxGiftPrefab` and `boxGift` and leave every call, cast and position value exactly as it is.

Both names are locals, so nothing outside the method is affected. I'm doing the same kind of clean-up in other scripts, for example `obj` → `atlasPrefab` in TutorialDialog and `vec` → `worldPoint` in Util. I'm not adding a helper to share the spawn logic, because this is only about readability. There is nothing new for a test to cover. An existing check that the gift box spawns 10 units above the tower under the same parent should still pass.